The engine test classes each keep their own copy of the same fixture helpers. One helper builds a component on an inactive object, fills its fields the way the inspector would, then activates it. Others build a label, a wired-up loading screen, and an NGUI dialog manager. The copies sit in the AR, network and component tests, and they have already drifted: only the AR copy can leave the object inactive. Every test class should share one definition, so that later fixes happen in one place and new test classes get these fixtures for free.

In ArTests the fixtures are private statics. Make<T> adds T to a GameObject that is switched off, runs the optional setup, and then sets it to whatever the active argument says. Label makes a bare UILabel. Loading fills in panelPage, wheelSprite, progressBar and the two labels of a LoadingGui. Dialogs fills in the panel, title, text, grid and button prefab of an NguiDialogManager. NetworkTests has a word-for-word copy of Label, Loading and Dialogs. Its Make<T>, like the one in ComponentTests, has no active parameter and always activates. All three classes derive from EngineTest.

Because all of them share that base, I'll move these helpers into EngineTest as protected statics. A shared static utility class would also work, but the base class is already what ties the tests together, and the helpers can then be called unqualified, so the call sites stay as they are. For the shared Make<T> I'll keep the AR signature, with active defaulting to true. The network and component callers never pass that argument, so they keep the same behaviour. NetworkTests calls Make from its Manager helper, and ArTests probably does too, so those calls will now reach the base method.

Once the base class defines these helpers, the private copies have to go. Otherwise they would hide the inherited ones and the drift would carry on. Each subclass also needs a check that no other helper clashes with the new names. Nothing about behaviour should change, so the existing AR, network and component tests should pass unchanged as the check. ImguiTests is being touched at the same time, where two RunUntil waits get a timeout of 100000, but that has nothing to do with the helper move.